The program cannot be used under Mono on a Unix host. Start-up dies in operating-system detection, because the host name reported there is just "Unix". There is also no way to point the working folder anywhere other than the fixed Windows locations, and the modulation-trial form does not start in a usable state. Each test form (main start-up, BMLD, CMR, MELTENOR) should run under Mono as if on Windows 10. The PSYCHOACOUSTICS environment variable, when set, should choose the working folder. The modulation trial should open correctly from the main window.

Right now OperatingSystemDetection splits OperatingSystemFullName on spaces and reads words(2) to decide the Windows version. Under Mono the full name is just "Unix", so the split gives one word and indexing the third throws IndexOutOfRangeException before OSName is ever set. Even if that index were guarded, no Case would match and OSName would stay unset. The comment there warns that Close and Exit don't leave the method early, so the caller would carry on in a half-initialised state. I don't want to add a new OSName value, because every form checks OSName against a fixed list. The smallest consistent fix is to replace the split result with a three-word array whose third word is "10", so the existing Select picks "WINDOWS 10" and all later checks behave as they do on that system.

SystemMixer is built from the Windows System special folder, which has no sensible meaning under Mono. For the "Unix" host I point it at sndvol.exe in My.Application.Info.DirectoryPath, and I set this after the Select so it overrides whatever the Case chose. The same two lines have to go into BMLD_1, CMR and the shared DalroLix detection that MELTENOR uses, or those forms still fail the same way.

TempDirectory is currently chosen only from hard-coded Windows paths such as C:\Users\Public\PSYCHOACOUSTICS. I add one override after that logic: if the PSYCHOACOUSTICS environment variable is non-empty, it wins. An unset variable returns Nothing, and in VB Nothing <> "" is False, so Windows users who never set it see no change. I put the override in the same place in every form so they all agree on the folder.

ModulationTrialLabel_Click creates a fresh ModulationTrial with New. The other forms probably address the default instance, so the data they write lands on a form nobody sees. I switch to the default instance. Because its Load runs POCZ again, I first set the current directory to Path.GetDirectoryName(ApplicationRootDirectory), so the relative file names resolve from the start folder rather than wherever the previous form left the process. Along the same lines, I make InitialDeviation, TurnpointNumber and Deviation Shared, like Res and TotalNofTurnpoints already are, so there is one copy that the other forms can reach. I also give TotalNofTurnpoints a default of 8 so it is not zero if it is read before any settings assign it. Which forms read these fields still needs a look, to confirm nothing relied on per-instance copies.

A test should pin down several things. With OperatingSystemFullName set to "Unix", detection yields OSName "WINDOWS 10" without throwing, and SystemMixer ends in sndvol.exe under the application folder. A real Windows name must still map as before. Setting PSYCHOACOUSTICS changes TempDirectory, and leaving it unset leaves it as today. Opening the modulation trial twice must show the same form instance with the current directory at the start folder.